The server-list refresh code in the launcher has three loops. Each names its loop variable `foo` and then copies it into a redundant local `item`, which makes the loops noisier than they need to be. Tidy this up without changing how servers are ordered or displayed.

Each of the three loops over `ListServers` declares `foo` as the iteration variable and immediately assigns it to `var item = foo;`. Only `item` is used after that. The first loop moves favorites to the front. The second inserts external non-favorites right after the `count` favorites. The third builds a `ListViewItem` for each server. The extra local adds nothing, and `foo` also appears as the lambda parameter in the `Where` and `Count` filters, which makes it easy to confuse the two.

I'll name the loop variable `item` directly and drop the copy. This is behavior-preserving because `item` is never reassigned in these bodies. The first two loops already iterate over `ToList()` snapshots, so the `Remove`/`Insert` calls still don't disturb enumeration. I'll leave the lambda parameters alone. A quick check that favorites, then external servers, then the rest still appear in the same order is enough.